The calendar form has some needlessly convoluted code. When a count date is recorded, a branch on `cargaInicial` picks between two expressions that give the same value. The context-menu call also builds a redundant Point. This should be simplified with no change in behaviour, in line with the same cleanup in sibling forms.

Inside the row loop, when `indexDia >= 0`, the code checks `cargaInicial`. If it is false, it stores `fechaCalendario.AddDays(subiendoSemanas ? 0 : 0)` formatted as yyyy-MM-dd. If it is true, it stores `fechaCalendario` formatted the same way. The ternary yields 0 on both sides, so AddDays(0) does nothing and both branches write the identical string into `fechaActualConteo[row.Index]`. I collapse this to a single assignment. `pintarFecha` then receives the same value as before. Neither `cargaInicial` nor `subiendoSemanas` is touched. Both may still be used elsewhere, which I should check before considering any further cleanup.

In the cell mouse handler, `new Point(Cursor.Position.X, Cursor.Position.Y)` only copies `Cursor.Position`, so passing `Cursor.Position` directly to `subMenuConteo.Show` is equivalent. Another form has the same two spots and gets the same edits. No new behaviour needs a test. A check that the painted date and the menu position stay the same during initial load and during week navigation would confirm it.